Pressing the title's login button should log in and open the main lobby with the lord's data loaded. Session start now enters the lobby scene before the data requests go out, but the login burst's completion still switches scenes again instead of showing the lobby.

Today ProcessLogin counts replies of the login burst. When every request has been answered, it resets the counters, lifts isAllPacketLock and calls GameApp.instance.ChangeScene(Lobby). With the new flow, StartSession already calls ChangeScene(Login) before SendGetMyInfo, and Login now aliases Lobby. So by the time the last reply arrives we are already in the lobby scene. ChangeScene also builds a fresh GUIManager, so calling it a second time would reload the lobby scene and build its interface again for no reason. What is still missing is the lobby's window, so the completion step should open WindowType.MainLobby through GUIManager.instance and leave the scene alone. I also update the summary comment to match.

The clear-list handler's checks move from Title to Login so the burst is still counted in the new scene. A test should start the game, press Start, and wait for MainLobby to open. It should then assert that gameSceneType is Lobby, the lord's nickname is loaded, the packet lock is off and the dungeon data arrived.